Sending SMS through the SOAP caller breaks with Chinese text or with content holding XML special characters. If a parameter value contains '<' or '&', the request body is not well-formed XML and the service rejects it or parses it wrongly. Non-ASCII values make the declared Content-Length smaller than the bytes actually sent, so the server reads a truncated body. The header length should match the bytes sent, and values such as "你好 <b> & 再见" should reach the service exactly as given, so that messages in Chinese or with markup-like characters are delivered intact.

makeSoapRequestBody builds the envelope by writing each Hashtable entry as an element, with the key as the tag name and the value inserted as-is. Any '<', '>' or '&' in a value therefore ends up as raw markup. Separately, the caller passes RequestBody.Length to makeHttpHeader, and that is a count of UTF-16 chars. The body goes out as UTF-8, where a Chinese character takes three bytes, so Content-Length comes out short for any non-ASCII value and the server cuts the body off.

For the body, I'll convert each value with Convert.ToString and pass it through SecurityElement.Escape. That is a small, dependency-free escape for XML text. I'll keep the StringBuilder approach rather than switching to an XmlWriter, because the surrounding envelope is fixed text and only the values are untrusted. Keys are still written as given. They are element names chosen by our own callers, and escaping them would not make an invalid name valid anyway. Convert.ToString returns an empty string for a null value, and Escape returns that unchanged, so a null value still produces an empty element. For the header, I'll compute the length with Encoding.UTF8.GetByteCount(RequestBody). This only holds if the request bytes really are encoded as UTF-8 further down, which I should confirm when the request string is converted for sending. The comments on both helpers need updating to match.

The response side also needs a fix. The receive loop decodes each 8192-byte chunk on its own, so a multi-byte character split across two reads gets mangled. A stateful UTF-8 Decoder fixes that. The test should run a loopback listener that reads the request until Content-Length, parses the body as XML, and checks that the "content" element's InnerText equals the original string with Chinese and '<', '&'. The reply it sends back should place a Chinese character across the 8192-byte boundary, and the test should assert that the parsed result still ends with those characters.